In DetectHeadShot, the private boolean that holds whether LocationDamage reported a head shot has a vague name, so Update is hard to follow. Give it a name that says what it means. The coin reward and reset behavior must stay exactly as they are.

Each frame, Update reads _LocationDamage.GetHeadShotS() into a private field named _Flag. If the field is true, it adds 20 to the saved coin total in PlayerPrefs under GameConstants.keyForCoinsCollection, adds 20 to HeadShots, and prints a message. It then sets the field to false and writes that value back to _LocationDamage.headShotDetected. The name _Flag gives no hint that the value means "a head shot was detected this frame", so anyone reading the method has to trace where it comes from. The fix is a rename to _HeadShotDetected, which matches headShotDetected on LocationDamage.

This is a rename only. The field is private, so other classes cannot reach it, and every use of it is inside Update. The control flow, the amount of 20, and the reset write-back all stay the same. I am keeping the field instead of switching to a local variable or writing false directly, so the change stays purely cosmetic. A test should confirm that one head shot still adds exactly 20 coins once and clears headShotDetected afterwards.